When a unit discount on an imported SOP line has leading spaces and ends in "%", such as " 10%", the percentage is read wrongly (" 1" instead of "10"). Padded percentage discounts should be read the same as unpadded ones, so lines get the discount the user entered.

Today onePercent checks the trimmed UnitDiscount for a trailing "%", and the substring length is also taken from the trimmed value. The substring, though, is cut from the untrimmed string. With trailing spaces only this happens to work, because the kept characters still start at the first digit. With leading spaces the cut starts on the padding, so the last digit is dropped. " 10%" becomes " 1", and the line silently gets a 1% discount instead of failing or getting 10%.

The fix is to take the substring from the same trimmed string whose length was measured. I am not trying to strip whitespace some other way, because both the "%" check and the length already work on the trimmed value. The non-percent branch keeps passing UnitDiscount untrimmed. I leave it alone here, though it may be worth checking how the later decimal parse treats padding. Tests should cover " 10%", "10% " and " 10% ", which should all give UnitDiscountPercent 10, and "10%" and "2.50", which should behave as before.